The package decompressor's chunk-table code is hard to follow. The scanner that locates the compression flags, chunk count and chunk records stores its results in cryptic variables, and a duplicate copy of the chunk count is made afterwards. Anyone reading or debugging the decompression path has to decode those names before they can tell which value is the table offset, which is the compression method, and which is the count. I want the names in this method to say what they hold, with no change at all to which packages are accepted or how they are decompressed.

Right now the method scans forward from hp + 28, up to the smaller of d.Length - 16 and hp + 200, looking for a pair of 32-bit values. The first is a compression flag, accepted only if it is 0, 1, 2 or 4. The second is a chunk count under 4096. After that come count records of 16 bytes each, and they have to pass several consistency checks. When a candidate passes, the offset goes into jp, the flag into natCk and the count into ncCk. Right after the loop, ncCk is copied into numC. Further down, jp is used for the header copy and the record reads, and natCk picks LZO, deflate or the "compression" exception.

Nothing here is broken. The problem is readability. jp, natCk, ncCk and the loop-local ccckh give no clue what they mean. The extra numC copy also makes a reader wonder whether the two counts could ever differ. They can't, because numC is assigned straight from ncCk and never changed before use.

My plan is a pure rename. jp becomes tablePos, since it is the file offset where the flag/count pair starts. natCk becomes compression, since it is exactly the value compared against 1 and 2 and printed in the exception. The local count in the loop becomes count. Instead of keeping ncCk and copying it later, I declare numC next to tablePos at the top and assign it inside the loop on the same line that records the other two. That removes the redundant line, and every later use of numC still sees the same value. I am not pulling the scan out into a helper or changing its structure. That would be a bigger refactor, and the goal is only to make names carry meaning without touching logic.

Edge cases to watch. If the loop finds nothing, tablePos stays -1, the early return of d still fires, and numC is never read. The check at off + 16 compares against off + 8 + 16L*count, so the rename must keep the long arithmetic as it is. The deflate branch skips two bytes using pos + 2 and blen - 2, and the guard that blen is at least 2 applies when compression is 1. Both just need the new name and nothing else. The exception message concatenates the compression value, so its text is unchanged. I also have to make sure the name compression doesn't collide with anything in scope. System.IO.Compression is probably imported for DeflateStream and CompressionMode, but a local int named compression doesn't clash with a namespace or an enum type name. I'll still confirm it compiles.

No other file should need changes. jp, natCk and ncCk are method locals, so nothing outside the method can reference them. A quick search of the project for those names is still worth doing in case any comment or doc mentions them.

For testing, the behavior should be byte-for-byte identical. The useful test decompresses one or more known compressed packages, ideally one using deflate (flag 1) and one using LZO (flag 2), and checks the output against the output captured before the rename. It should also cover an uncompressed package, where the 33554432u flag bit is clear and the input comes back unchanged. A package whose table can't be found should also come back as the original input, and a package using an unsupported method should still throw "compression" followed by the number.